Under Mono, a fixed-size label whose height is no more than its font's line height shows no text at all, while Windows at least shows it clipped. Small value and unit labels on our windows go blank on Linux. Such labels should become readable once a window loads, and taller labels should keep the size they were given.

The fix belongs in superFrm, the base of our windows. After every Load handler has run, which means overriding OnLoad and acting after MyBase.OnLoad, I walk the control tree recursively. Any Label with AutoSize off and Height at or below Font.Height grows to Font.Height + 1. Doing it once at load time covers labels that Load handlers create or resize. It also avoids editing each designer file, and it leaves AutoSize labels alone, since those size themselves. The condition is "<=", so a label exactly one line tall also grows, and a taller one stays as it is.

In this test class I want a check that builds a frmBaseA and nests a Panel inside its "pnTotal" container, so the recursion into nested containers is exercised. The panel holds one short label (10 px) and one tall label (30 px). After Show and DoEvents, the short label should equal Font.Height + 1 and the tall one should still be 30.